The four built-in schedule configurations for ducts, duct fittings, duct accessories and flex ducts hard-code their display names as string literals. Anything else that needs to find or refer to these schedules by name has to repeat the same strings, and they can drift apart. The names should come from one shared definition so that every user of a schedule name stays in sync.

Each factory method in this models file builds a ScheduleConfiguration and sets Name to an inline literal such as "BeldeRen - Ducts Schedule" or "BeldeRen - Flex Ducts Schedule". Those names probably matter beyond display, for example when checking whether a schedule already exists in the document or when deleting or regenerating it. Duplicated literals are how a rename or typo quietly breaks matching. My plan is to point Name at members of a ScheduleNames class in the Core.Constants namespace: Ducts, DuctFittings, DuctAccessories and FlexDucts. I also need the matching using directive. I am keeping Category as an inline string, because the need here is only about the shared display names.

The constant values must be exactly the current literals, character for character, including "BeldeRen - " and the spacing. Otherwise schedules already created in existing projects with the old names would stop matching. ScheduleNames has to exist with those four members before this compiles, and that still needs checking. Other places that spell out these names in full should probably switch to the constants too, which needs a search. A test should assert that each configuration's Name equals the expected literal, which pins the values against accidental edits.